On Mono, the auto-hide strip in the main window's dock panel covers the whole panel even when no window is auto-hidden. The region meant to clip it to its tab rows has no effect there. The strip should be present only while some window is auto-hidden, so the docked content underneath stays visible and usable.

PlainAutoHideStrip derives from AutoHideStripBase and measures its height as Font.Height + 8. Its purpose is to keep auto-hidden windows from appearing as tabs. The strip is sized to span the entire dock panel and depends on a region to clip it down to the tab rows. Mono does not apply that region, so the strip stays visible across the whole panel and probably covers, or paints over, the docked content below it.

I'd rather not fix the clipping itself, since that would mean fighting Mono's region handling. The simpler route is to hide the strip whenever nothing is auto-hidden. The constructor sets Visible to false. OnRefreshChanges then sets visibility according to whether PanesTop, PanesBottom, PanesLeft and PanesRight together contain any pane. When a window is auto-hidden, the Mono problem remains. A test should open the main form, perhaps with part files given as arguments, and confirm that painting and the normal workflow still succeed with no auto-hidden windows.